In the two-column table helper, the branch that renders a row with only a right-column cell builds that cell's style in a variable called leftColumnStyle. The output is correct, but the misleading name makes the code confusing to read and maintain. It should be renamed to match the column it styles.

In the branch that renders a row with only the right column, the code creates a td with colspan 2 and builds its style string. That string gets padding from _cellPadding when it is set, then vertical-align:top, then a width taken from RightColumnPercentage. It is then merged into rightColumn. Yet the local is named leftColumnStyle, probably copied from the left-column code. The rendered HTML is already right: the width comes from the right percentage and the style lands on the right cell. Only the name is wrong, and it invites someone to "fix" the width to the left percentage.

I will rename the local to rightColumnStyle and leave every statement's logic and order as it is. It is a local, so nothing else in the file needs to change. A test should pin that the output does not change: for a right-only row, the cell's style attribute is still padding (when set), vertical-align:top, and width equal to RightColumnPercentage.